Reading one CSS property from an element's inline style picks up a different property whose name ends with it. For example, asking for "color" on 'background-color: yellow; color: red' returns "yellow". The value of the property actually named in the style should be returned, so colours and alignment come out right in the generated document.

The helper first pulls the style attribute's contents, then searches them for the property name followed by optional whitespace, a colon, and a value that runs up to a semicolon or quote. Nothing anchors the name, so "color" matches the tail of "background-color" and, coming first, wins. The same goes for any property that is a suffix of another, such as "top" inside "margin-top". I will require the name to sit at the start of the style string or right after a semicolon, allowing whitespace before it. That matches how CSS separates declarations. A word boundary would not work, because the hyphen counts as one, so "background-color" would still match.

Edge cases: leading spaces, no spaces after semicolons, mixed case (the option stays case-insensitive), and a property that appears only as part of a longer name, which should now give null. Tests should check "color" against 'background-color: yellow; color: red' and against 'background-color: yellow' alone, plus a case where the property comes first.